Sending an error report from the unlicensed path is broken. The report is built on a background thread, and when it tries to ask the user for their name, company and email through the details window, WPF fails because that window is created off the UI thread. The report never goes out. Separately, the mail account name and password for error reports are written into the code. They should come from the application's configuration so they can be changed without a rebuild.

Right now the else branch of the report builder constructs a `DetailsWindow` and calls `ShowDialog()` right there. It then reads `GetFullName()`, `GetCompany()` and `GetEmail()` from it to fill the body. This code runs on a worker thread, and a WPF window has to be created and shown on the dispatcher thread. So creating the window throws before anything is sent. The fix is to do both the construction and `ShowDialog()` inside `Application.Current.Dispatcher.Invoke`, keeping the window in a local declared outside the lambda. I want `Invoke`, not `BeginInvoke`, because the worker must block until the modal dialog closes. The fields are read right after, however the dialog was dismissed. One edge case is that `Application.Current` is probably null if this logger runs without a WPF application, so that path still needs a look.

For the SMTP client, I want the `NetworkCredential` user name and password read from `ConfigurationManager.AppSettings` under `ErrorReportUserName` and `ErrorReportPassword`. That means a `System.Configuration` using, and probably a project reference and entries in the app config. If a key is missing, the credential gets a null and `Send` fails. The existing finally block still runs in that case.

A related dialog's continuation now moves to `TaskScheduler.Default` instead of the current synchronization context. Each call site that touches UI from there needs checking. A test should trigger a report from a background thread and confirm the details dialog appears and the body contains the entered values. It should also confirm the credentials come from configuration.